The wall drawing canvas code is hard to read and search. Several names are misspelled or say nothing about purpose. The reaction drawing methods say "Reaktions", the axes method says "Axses", and the label de-overlap routine is called "Testing". The reaction span tuples use item1/item2, and small leftovers like multiplying by one or storing a value only to return it add noise. This is a behaviour-preserving cleanup. Names should be spelled correctly and say what things do, so the next person can find and follow the drawing pipeline without guessing. Nothing drawn on screen should change.

The canvas builds its picture in a fixed sequence: openings, stringers, uniform loads, then the reaction drawers DrawUniformReaktions and DrawStringerReaktions, point loads, anchorage forces, stringer Fx and Fy loads, DrawAxses, the reaction measurement, the title, and finally a call to Testing. Testing is not a test. Its summary says it groups text blocks into columns by X and de-overlaps each column so labels stop colliding. The comments in the sequence also say it must run last, after every text block exists. Calling it Testing invites someone to delete it or move it. I will rename it SpreadOverlappingLabels and keep it as the final call.

The misspellings are the same kind of problem. "Reaktions" and "Axses" make searching for reaction or axes drawing miss these methods. I will rename them DrawUniformReactions, DrawStringerReactions and DrawAxes, and update both the call sites in the draw sequence and the definitions. The anchorage drawer calls factory.GetAnchorageForceReaktionShape. That lives on the factory, so it must be renamed to GetAnchorageForceReactionShape there in step, or the build breaks. Before settling the names, I still need to search the project for any other callers of these methods, because private methods can still be referenced elsewhere in a partial class.

In DrawReactionMeasurement the spans are a List of tuples named item1 and item2, which hides that they are the start and end X of a reaction span. I will name the elements x1 and x2. The label comment already speaks of X1 and X2, so the code and the comment will then agree. Tuple element names are compile-time only, so the lambda that fills the list keeps working as long as it builds tuples positionally. I should check that it does not rely on the old names.

The smaller items carry no behaviour change. The title offset uses Size*1, and Size is the same value. XCoordinateToCanvasCoordinate and YCoordinateToCanvasCoordinate assign the result to a local only to return it. I will return the expressions directly and keep the arithmetic exactly as it is, including the margin/4 and margin/6 shifts the comments explain. The throw when Wall is missing stays.

While I am at it, the point load factory reuses the name distributedForce for what is really a scale ratio of force to the maximum. The clamp to at least 0.4 in size is the same logic in every branch. I will rename that local to scaleFactor there. In the stringer factory I will also lowercase the StringerFxLoad and StringerFyLoad parameters, which currently shadow their type names. The stringer factory's distributedForce does represent a per-length force ratio, so I will leave it. I am deliberately not extracting the repeated clamp into a helper. That would be a logic refactor, and this pass should stay purely about names.

Nothing on screen should move. Before the rename, a useful check renders a fixed wall with loads and reactions, then compares canvas child counts and the positions of text blocks. The same comparison runs after the rename. It should pin down that SpreadOverlappingLabels still runs after the title, so labels added late still get spread. Ideally it should also confirm the coordinate conversion example from the comment: with ActualWidth 1000, ActualHeight 600 and a 10 by 3 wall, x = 0 still lands at 148.5.